In the main window's sensor refresh code, a couple of LINQ lambdas spell out their parameter types explicitly (an IHardware parameter when checking for CPU hardware, float? parameters when taking the max AMD core temperature). This is noisy and inconsistent with the rest of the code. Make them read cleanly without changing behaviour.

Today hasCpuHardware is computed with computer.Hardware.Any over a lambda whose parameter is typed as IHardware, and the AMD core-max fallback runs Where and Select over CoreTemperaturesC with lambdas typed as float?. The compiler can already infer these types from the source sequences. The explicit annotations add clutter without adding meaning and make these two lines read differently from ordinary C# LINQ. This is purely a readability cleanup. I will drop the parameter types and leave everything else alone: the predicates, DefaultIfEmpty(0f), the trailing Max, and the surrounding null and count guards.

Type inference gives the same element types. For the Any call I am assuming Hardware is an IHardware sequence, which the existing annotation implies. For CoreTemperaturesC the elements are float?, so x.Value is float. Because of that, overload resolution for Max is unchanged, and it still returns a float that is assigned into amdCoreMax. There are no edge cases to add. The existing behaviour stays as it is: an all-null list still gives 0, which then fails the check that the value is above 0. A build plus the existing sensor display behaviour is enough to confirm nothing shifted. No tests need to change.